On non-SqlClient providers, queries with ten or more parameters get mangled. Turning "@1" into "?" also rewrites the start of "@10", "@11" and so on. The parameter text ends up wrong, so those queries fail or bind the wrong values. Each placeholder should be replaced only when it is exactly that parameter's number.

In the parameter loop, when isMyFreakinSQLServer is false, the code rewrites "@" + (i+1) to "?" with a plain string Replace on cmd.CommandText. That is a substring match, so on the first pass "@1" also matches the first two characters of "@10" through "@19". Those become "?0" through "?9" and are never found by their own pass. The existing comment even admits that "@1" hits "@10". The rewrite has to stop matching when more digits follow.

I could loop from the highest index down, but that ties correctness to iteration order. This loop also relies on order, because positional "?" needs parameters added in text order. Instead I use a Regex.Replace with a negative lookahead (?![0-9]) after the number, which means adding a using for System.Text.RegularExpressions, and I fix the comment to match. "@" and digits are not regex metacharacters, so the pattern needs no escaping. A test should build a command with at least 11 parameters on a non-SqlClient path and check that each placeholder becomes exactly one "?" and no stray digits are left.